The screen-share banner's variants have names that say nothing about where a share is in its life, and the code around them uses these names inconsistently. Each state should have a name that describes it: not shown, starting, active, ended, interrupted and expired. The banner's "stop sharing" link should act only while a share is starting or already active. It should do nothing for any other state.

In this control, the action-link handler returns early unless DataContext is a ScreenShareBoxModel. It then runs CmdStopSharing only when PropBannerVariant is AwaitingMatch or Setup, and only if CanExecute(null) passes. The converters describe the same enum with HIDDEN, INFO, WARN, INFO_TENANT, DEBUG and WARN_TENANT, so the variant names in use do not agree with one another. The enum is being renamed to None, Starting, Active, Ended, Interrupted and Expired. The converters keep the same colour split: blue for Starting, Active and Ended, yellow for Interrupted and Expired. This handler has to follow the rename. Stopping only makes sense while a share is Starting or Active. Ended is also blue, but there is nothing left to stop, so I keep it a no-op along with the yellow variants and None. The summary comment needs the same update.

While I am here, I qualify the ScreenShareEndReason reference in the confirm handler with global::. Inside this namespace, a relative Common.ScreenShare probably resolves against the enclosing namespace first, which is fragile. A test should click the link in every variant and check that only Starting and Active invoke the command. It should also check that a command whose CanExecute returns false is never executed, and that a non-matching DataContext is ignored.